When the machine has been up long enough for the tick counter to go negative, the launcher's marquee progress bar stops showing its sweeping block, and the bar looks frozen. Also, the stage and the form each keep their own copy of the background, gold and text colours. The marquee should keep sweeping regardless of uptime, and both should share one palette.

The marquee in LauncherStage places its block from Environment.TickCount / 2000.0 % 1. TickCount is a signed int that wraps negative after long uptime. A negative value makes the modulo come out in (-1, 0], so x ends up at or left of -w. The rectangle then falls entirely left of BarBox, Rectangle.Intersect returns an empty width, and nothing is drawn. Masking with & int.MaxValue keeps the counter non-negative, so the phase stays in [0, 1). The only cost is a jump in the sweep when the counter wraps and again when it climbs back past zero. I prefer this over switching to Environment.TickCount64, which may not be available on the targeted framework.

Separately, Back, Gold and Fore are copied from LauncherForm, so the two can drift apart. I'll make LauncherForm's three colours internal and have the stage read them from there. Panel and Dim exist only on the stage, so they stay local. A test should check that x keeps the block overlapping BarBox for both negative and positive tick values.